Several places in the shared local cache, and in a few models alongside it, use placeholder local names such as `tmp` and `obj`. The reader has to trace each one to learn what it holds. In the cache this affects the list of active, unfinished projects that gets filtered by department, and the dictionary of holder projects that subprojects are grouped into before merging. These locals should be renamed to describe their contents, so the code is easier to review and maintain. Behaviour must not change in any way: same filtering, same merging, same sync timestamps.

In the department filter, a local named `tmp` is first set to an empty `List<ProjectBase>` and then replaced right away with the projects where `IsActive && !IsDone`. The loop walks that list, keeps entries that are `Project`, and adds those with no `DepartmentsRef` or whose refs contain the user's department id. In `CombineSubProjects`, another `tmp` is a `Dictionary<int, Project>`. When `refProjId <= 0` it is filled with a fresh holder `Project` per `sub.ProjectId`. Otherwise it gets the single existing project whose `Id` matches. Its values are then copied into `projectsToMerge`, and it is cleared before the sync times are updated. The name says nothing in either case, and the two `tmp` variables mean different things.

I'll rename them `activeProjects` and `holders`, which matches the existing comment about adding a subproject "to a holder". I'm deliberately keeping this a pure rename. The redundant empty-list assignment before the real one is tempting to collapse, and the index loops could become `foreach`. Folding those into a naming pass would make it harder to check that behaviour is unchanged, so they stay as they are. The same pass covers the related models. `Name` gets a `fullName` local. The category children getter uses `children`. `Triplog.Clone` uses `project`. The status errors loop uses `error`, the column resize uses `columns`, and `SaveFormResult.Clone` uses `clone`.

The edge cases are about scope. Each new name must not shadow a field or property in its class. In particular, `activeProjects` and `holders` need a check against existing members of the cache class, and `project` inside `Triplog.Clone` sits beside the `Project` property, which only differs by case. Every reference to each old name has to be updated, including `holders.Add` in both branches and `holders.Values`. No new tests are needed beyond making sure existing tests that cover department filtering and subproject merging still pass unchanged.